In the Y-axis flip animation's ApplyTransformation, the local variable named fromDegrees actually holds animation progress, a 0–1 fraction, not an angle. It is easily confused with the field mFromDegrees. The method also copies mCenterX, mCenterY and mCamera into locals for no reason. Please tidy this so the method reads clearly, with the animation behaving exactly as it does now.

ApplyTransformation takes interpolatedTime and computes a fraction. That fraction is 1 minus interpolatedTime when mReverse is set, and interpolatedTime otherwise. It is stored in a float called fromDegrees, which sits right next to the field mFromDegrees. The angle is then mFromDegrees plus the span times that fraction. So a reader can easily take the fraction for an angle. I'll rename it to progress, which matches what the existing comment describes ("at time 0.25 the angle is 0 + 90 * 0.75"). The method also copies mCenterX, mCenterY and mCamera into locals named centerX, centerY and camera. These aliases add nothing, so I'll use the fields directly.

This is a pure refactor. The Save, RotateY, GetMatrix and Restore sequence on the camera stays in the same order. The PreTranslate and PostTranslate calls on the matrix keep the same values. The transformation matrix produced per frame should therefore be identical. Reading the fields instead of locals makes no difference, because nothing changes them inside the method. A test, if there is one, would check a few interpolated times, with and without reverse, and confirm the resulting matrix is unchanged.